In the train composition window, the buttons "Zug erstellen", "Einheit vorne" and "Einheit hinten" do nothing when clicked, so the only way to get trains is the hard-coded setup. Clicking "Zug erstellen" should ask for a vehicle address and register a new train with that one unit, numbered so it does not clash with existing trains. The other two buttons should ask for an address and add that unit at the front or back of the train the slider drives. Cancelling the prompt should add nothing. The window should also open from the Betriebswerk fleet menu.

Right now ErstelleZug is an empty handler, and all three buttons seem to call it. The only trains that exist are the ones set up at load, where a Train with number 1 gets units 3 and 4 on a Zentrale named "4". Since one handler serves all three buttons, I read the button's Content to tell them apart. I use the same string as the dialog title, and Shared.Form.Prompts.Number asks for the address. A null result means the user cancelled, and then I return before creating anything. The load code also needs the "EinmessenZentrale" Zentrale instead of "4". I probably still need to check that this name is registered with ZentralenManager.

For a new train, I could keep a counter going from _no alone, but trains can be registered elsewhere. So I take the larger of _no and the highest Nummer TrainManager knows about, then add one. The `?? 0` covers an empty list. This depends on Max over the nullable projection returning null for an empty sequence, which I should confirm holds for Nummer's type. Adding a train through AddZug fires ZuegeChanged, so the view redraws on its own. Adding a unit to a train does not fire that event, so I call AktualisiereDarstellung myself. The unit goes onto the first train, which is the one the slider drives, at the front when knopf is "Einheit vorne" and at the back otherwise. If no train exists, FirstOrDefault returns null and the unit is silently dropped. Tests should pin down the numbering after gaps, the cancel path, and whether front and back placement follow the button.